In the two places where attachments from a message's FileCollection are saved one at a time through saveFileDialog1, the local variable that holds the folder the dialog opens in is called spath2. The name says nothing about its role, which makes these loops harder to read and review. The variable starts as the current directory and then carries forward the folder the user last saved into. It should get a descriptive name in both places. Behaviour must stay exactly the same: the same starting folder, the same carry-over between files, and the same dialog settings.

Both save loops start by setting spath2 to Directory.GetCurrentDirectory(). For each DRADETEC.Reader.File in m.FileCollection, the loop configures saveFileDialog1 and sets its InitialDirectory to spath2. When the user confirms with OK, spath2 is overwritten with save_path, the directory part of the chosen file name. As a result, each later dialog opens where the previous file was saved. The variable's only job is to be the dialog's initial directory, but the name spath2 hides that. It also sits next to filePath and save_path, which hold similar directory strings, so the three are easy to mix up.

I'm renaming it to initial_dir. The name matches the property it feeds, and its underscore style fits save_path and save_name in the same block. I considered dropping the variable and reading back saveFileDialog1.InitialDirectory or save_path instead. I'm not doing that, because save_path is scoped to the OK branch, and keeping a separate variable keeps the carry-over logic plain. I'm also not merging the two near-identical loops into a helper here. That would be a larger change than the readability problem calls for, and it could bring in differences between the two call sites that I would then need to check.

Both occurrences have to change together: the declaration, the assignment to InitialDirectory, and the update after OK. The variable is local to each block, so nothing outside these loops refers to it. I'll still search the file for any stray spath2 so none is missed. Control flow and values are unchanged. If the user cancels, initial_dir keeps its previous value, just as spath2 did.

The behaviour a test should pin down is the same before and after. The first dialog opens in the current directory. After an OK save, the next dialog opens in the directory the user chose. After a cancel, the next dialog keeps the previous directory. Since this is only a rename, building the project and a quick manual save of a message with multiple attachments in each path is probably enough to confirm it.